Simplify how the datastore plugin loads its game database at startup. Today a read or parse failure is logged and quietly swapped for a fresh, empty database, which hides a broken file. A missing file should still start fresh; an existing file should load directly, with failures surfacing.

Right now `Init` sets `GameDb` to null and, if `gameDbFilePath` exists, tries to parse it with `JsonUtility.FromJson` inside a try/catch. Any exception is logged with `Debug.LogError` and swallowed. Then `isLoaded` is computed as `GameDb != null`, and a new `GameDb` is created if nothing loaded. The effect is that a corrupt or unreadable file looks like a first run. It probably risks being overwritten later with empty data, and the only sign is a log line. I want the failure to propagate out of `Init` instead. The stats plugin is getting the same treatment, so the plugins stay consistent.

So `isLoaded` becomes simply whether the file exists. `GameDb` is either the parsed file or a new instance. Note the changed meaning: `isLoaded` no longer confirms a successful parse, so the `LogEnabled` block that follows should still read sensibly with that. I am not adding a separate null check on the parse result. With the catch gone, `System` is unused and its using directive goes.

Tests should cover three cases:
- With no file, `Init` produces a new, empty `GameDb`, and `isLoaded` is false.
- With a valid file, the contents load.
- With a malformed file, `Init` throws rather than falling back to an empty database.